Across the store code, the factories that hand out a DataConnection are called by different method names: OpenConnection, Create, CreateConnection, CreateConnectionReleaser. Each one returns the same kind of adapter, so readers can't tell whether the calls differ. We want one consistent, descriptive name everywhere so the code reads uniformly and is easier to maintain.

In this content store, FetchOrderAsync, GetShipmentWithOptionsAsync and the order-item fetch each get their adapter from connectionProvider.OpenConnection() inside a using block. They then fetch entities through it and dispose it at the end of the block. Other stores do the same thing through Create, CreateConnection or CreateConnectionReleaser. The name OpenConnection suggests a raw, already-open connection. What callers actually hold is a DataConnection used as an adapter for Fetch and query execution. Since every caller treats the result the same way, I'm standardizing all of these on CreateAdapter. Keeping per-factory aliases would leave the confusion in place.

The using blocks, queries and ConfigureAwait calls stay as they are. Only the factory call changes, so behavior should stay the same as long as each renamed factory method keeps its existing semantics, including whether it opens the connection eagerly. That still needs a look in the factory implementations. The factory interfaces and their implementations, plus any test mocks that set up OpenConnection, Create and the others, have to be renamed too. Existing tests that mock the factory should keep passing once their setups point at CreateAdapter.